In the report window, the car information table at the top is scaled down from the size it was designed at into a box 135 px high, and its cells do not end up fitting that box: the text is cramped and cut off. The table needs to fill its pane cleanly at the window's size, with every cell readable. The report tabs underneath (diagnosis, engine and work) and the button row have to move to make room. All of their contents must still fit with nothing overlapping or clipped, because this window is what users fill in and print from.

Today the constructor places a CarInfoTable at its designed size of 1451x483 and then calls Scale with factors that should shrink it to 690 by 135 (DPI-adjusted). The table inside is a tableLayoutPanelCarInfo whose columns are fixed at 400/400/615 and whose rows are fixed at 100. Scaling the outer control does not make those fixed column and row sizes follow the new width and height the way the layout needs. On top of that, 135 px of height is too little for the rows. The car/comment tab is only 175 high and the flow panel beside the table is 145, so everything up there is tight.

I want to stop scaling the table. I'll place it directly at 690x175 and make the layout relative. Every ColumnStyle and RowStyle becomes SizeType.Percent with an equal share of 33, and every cell control gets DockStyle.Fill, so the cells stretch to whatever the table's real size is after DPI adjustment. I could try to compute new absolute widths from the scale factor instead, but that repeats the current fragility and breaks again whenever the design sizes change. Percent styles keep working however Put sizes the table. Setting the same percent on every style assumes the columns should split evenly. The old 615 column was wider, so it probably holds longer text, and I'll check that it still reads well at a third of the width.

The extra height has to come from somewhere. The car tab grows from 175 to 215, and the flow panel next to the table from 145 to 185 to match. The report tab moves from y 220 to 260 and shrinks from 360 to 330. The button FlowLayoutPanel moves from 585 to 595. It keeps its height of 110, so it now ends at 705 instead of 695. I still need to check that the window itself is tall enough for that, and that the 5 px gaps between blocks stay even.

Inside the report tab every pane loses 30 px, and each pane's contents must follow. On the diagnosis pane the list drops from 185 to 160 high, and AddSystemRow starts its rows at 170 + row*32 instead of 195. The fourth row then ends around 296 instead of 321. On the engine pane the two data lists go from 200 to 170 high, and from 490 to 497 wide to use the width better. The slider and the sample combo move up to 180, and the 備考 box moves to 225. On the work pane the picture goes from 280 to 250 and the comment box from 240 to 210. The image buttons move from 290 to 260 and the comment buttons from 250 to 220. The page arrows and counter move from 290 to 260. Any control whose bottom edge misses the new pane height will be clipped, so I'll check each bottom edge against the content area of the 330-high tab.

One more edge case is how the cells of tableLayoutPanelCarInfo are set up. Forcing Fill on every control assumes each cell holds exactly one control. If a cell spans columns or contains nested controls, that needs a look.

A test should build the window and pin down a few things. The car table's bounds should equal its placed size. Every column and row style should be Percent. Each cell's bounds should sit inside its table cell. No control in the three report panes should extend past its pane's client height. The button panel should start below the report tab.